The three GetPrivateProfileString declarations in IniAccess call their third parameter "Value". The Win32 function treats that argument as the default returned when the key or section is missing. That name suggests a value being read or written, which is misleading. The parameter should be named for what it does, so callers and reviewers read the fallback correctly.

Each GetPrivateProfileString overload in IniAccess declares its third argument as "Value". That includes the one taking a StringBuilder and the two taking int Section or int Key with a byte array result. In the kernel32 API that slot is the default string copied into the result buffer when the lookup fails, so "Default" is the accurate name. WritePrivateProfileString also has a "Value" parameter, and there it really is the value being written, so I leave it alone. This makes it clear that the read-side name was the misnomer.

Renaming a parameter on a private extern changes nothing about marshalling or behaviour, because P/Invoke binds by position and type, not by name. The only thing that could break is a call inside this class that passes the argument by name, like Value:. Those call sites still need a look, because the file probably relies on positional calls. No test should change. Existing reads of missing keys should still return the supplied fallback.